When a sales invoice number is asked for a month earlier than the current numbering period, two requests made before the first invoice is saved get the same number. Each request for a back-dated invoice should get its own distinct number, so invoices never collide.

Right now, for a "SalesInvoice" whose requested period is older than the stored one, NumberingService does not use the counter. It counts the existing invoices whose number starts with the period head, adds one, and moves forward while that number already exists in SalesInvoices. Nothing is recorded between calls. So if a second request comes before the first invoice is saved, the database looks the same and the same number comes back. I plan to keep a per-instance set of earlier-period numbers already handed out. The skip loop will also move past those, and each number returned will be added to the set. Changing the stored counter is not an option, because the counter belongs to the current period and has to stay untouched.

Across terminals, an in-memory set does not help. On SQL Server I will also take an UPDLOCK, ROWLOCK read on the NumberingSequences row, the same way the counter path does, so a second terminal waits and then counts the saved invoice. On SQLite I skip that, since the caller's transaction probably already holds the write lock. The test consumes one current-month number first, so the stored period is the current one. It then requests two numbers for last month on the same service and asserts that they differ.